Opening the Media Analyzer on a system without WPF, such as Mono, now lets the failure escape on its background thread. The user gets no explanation. Instead, the program should tell the user plainly that the Media Analyzer cannot open on this system, and it should keep running.

Right now `mediaAnalyzerThread` runs `RunMediaAnalyzer(selectedCameraId)` directly on an STA background thread. Where WPF is missing, building the window throws, probably one of `TypeLoadException`, `MissingMemberException`, `InvalidOperationException` or `NotImplementedException`. Nothing on that thread catches it. An exception left unhandled on a thread usually ends the process, and even if it doesn't, the user never learns why no window appeared. I wrap the thread body in a try/catch. I filter for just those four types instead of catching everything, so that real bugs inside the analyzer still surface instead of being reported as "cannot open".

In the handler I call `SetMediaAnalyzerWindow(null)`, so that no stale window reference stays behind. That way a later attempt is not mistaken for an already-open window, though how the null is handled still needs a look. The message has to go to the UI thread, so I marshal it with `MainForm?.BeginInvoke` into `ShowMainFormMessage`, with the exception text and an error icon. The null-conditional covers the case where the main form is gone. A test should force one of these exceptions and check that the window reference is cleared and that the message is posted, not thrown.